The mole elite's swing and missile attacks (and the Oink King's rock falls and gravity explosions) send their warning indicator before the damage routine is scheduled. The actual hit should always be scheduled first, so the cosmetic warning can never stop or delay it.

In Unit_MoleElite, the swing path sends RpcSetAnimationTrigger and RpcCreateWarning before it starts SwingCoroutine and stores it in attackCoroutine. The missile loop likewise calls RpcCreateWarning before StartCoroutine(MissileImpactCoroutine(point)). The gameplay-relevant work therefore depends on the client-facing broadcast going through first. If that call throws or has a side effect on a host, the impact may never be scheduled, and attackCoroutine may still be unset when that side effect runs. I think this ordering is probably the cause.

I am only reordering, not wrapping the warning calls in guards. The timing values passed to each call stay identical, so the warning and the impact still share the same duration. The Oink King's rock-fall and gravity-explosion loops use the same pattern with ImpactCoroutine, so they need the same ordering. A test should confirm that attackCoroutine is non-null right after the swing starts, and that each missile point still gets exactly one warning and one impact.